The "fly" command and the status line each carry their own copy of the rule for what counts as a fly: a 2D collider on an object tagged "Fly". The two copies can drift apart, so the fly count could disagree with what the "fly" command can catch. This should be defined once so both always agree, with no change in behaviour.

Right now the "fly" branch of the command handler calls Object.FindObjectsOfType<Collider2D>() and keeps the colliders whose gameObject.tag is "Fly". It then orders them by Manhattan distance to the frog, takes the first, returns "no fly" if there is none, and otherwise sends OnTriggerEnter2D to the frog. The status string builds its " | flies " count with the same find-and-tag filter written out a second time. Any future change to what a fly is, such as a new tag check or a different component type, would have to be made in both places. Missing one would make the reported count and the catchable set disagree.

I'll pull the query into one small static helper that returns an IEnumerable<Collider2D> of the tagged colliders. The "fly" branch will order that and take FirstOrDefault. The status line will call Count() on it. A named predicate is another option, but each caller would still repeat the FindObjectsOfType call, so that doesn't fully centralize the rule. The sequence is lazy, so every caller still sees the current scene state, as it does today. Behaviour should stay exactly the same. A test should check that the status count equals the number of "Fly"-tagged colliders, that "fly" picks the nearest one, and that it still returns "no fly" when there are none.